Building this project produces a string of compiler warnings about local variables that are declared but never used. They come from the catch clauses for communication and timeout failures in the server call wrappers, which name the caught exception and then never refer to it. The warnings add noise to every build and make it harder to spot the ones that matter, and they get in the way of treating warnings as errors. The wanted outcome is a clean build for these handlers, with the reconnect-and-retry behaviour left exactly as it is.

In the namespace KNmDncusBD, each wrapper around a remote call (AS_GetRecords, AS_GetProviderNames, AS_GetParams, AS_RowRequest and the others) has the same shape. A FaultException is turned into a COMException carrying its message. A CommunicationException, and in some places a TimeoutException, leads to a call to InicializaServer and one retry of the same call. The fault handler uses its variable FaultEx. The communication and timeout handlers bind CommunicationEx, TimeoutEx or TimoutEx and never read them, so the compiler warns about an unused variable at each of these catch sites.

The fix is to leave the variable name out of those catch clauses and catch by type only. That keeps the exception filter exactly as it is: the same types are caught in the same order, and the body runs unchanged. One alternative would be to actually use the variable, for example by logging it or attaching it as the inner exception on a failed retry. That would change behaviour and is a separate decision. Another is to suppress the warning with a pragma, but that hides the symptom and leaves dead names behind. The misspelled TimoutEx goes away along with the rest, so there is nothing left to rename.

I still need to check the edge cases. No handler body may refer to the names I'm dropping, or the build breaks. From what I can see, the bodies only call InicializaServer, retry the call, and copy out parameters such as l_Params, l_DataOut, Params and RecsOut. The FaultException handlers keep FaultEx because they read its Message. The comments about retrying with l_Params in its post-failure state, and about a second failure propagating uncaught, still hold because the control flow does not change. Catch order also stays the same, which matters if one exception type derives from another.

Nothing else in the project needs to change. This is a compile-time cleanup, so the main check is a build with no unused-variable warnings from these handlers. For behaviour, a test that makes the first remote call throw CommunicationException or TimeoutException should still show one reconnect and one retry with the retry's result returned. A FaultException should still surface as a COMException carrying the same message.